In the jet stream bonus level, a pearl that comes out of the object pool a second time does not behave like a fresh one. Whether the bonus generator or the noise generator places it, a reused pearl should start again at the tube's far end, travel along it, and be collectable, with each pickup raising the pearl count. Right now reuse appears to carry over the tween and collectable state from the pearl's previous trip. Because pooled pearls can no longer be trusted in the level, the pool is not useful here. Both generator types need a regression test for this.

When JetStreamBonusObjectGenerator or JetStreamNoiseObjectGenerator configures an object, it fetches the WormholeTween and sets variance and radians. It never restarts the tween. A pearl coming back from the pool keeps the progress and start time from its last run, so it does not start again at path[0] plus its variance. The bonus generator also only sets prefabType on the Collectable. It leaves isScriptActive false and does not clear whatever Reset clears. The earlier pickup probably left destroyCalled set, so the second pickup is ignored. I will restart the tween with Stop followed by Play, and reset the collectable the way GameObjectGenerator already does.

Stop then Play exposes a problem in PathTween.Play. Its non-fresh branch always does startTime += Time.time - pauseTime and assumes a pause happened. On a running tween pauseTime is -1, so that arithmetic moves startTime by the wrong amount. I will guard that branch with pauseTime >= 0 so that a running tween keeps its start. I still need to confirm that Stop puts the tween back on the fresh-start path that zeroes progress and sets startTime to Time.time. Collectable also changes: a collectable with no prefabType, such as a starfish placed directly in the level, must not be handed to poolManager.Destroy, either on pickup or in WormholeDestroy. Only objects that came from a pool go back to one. A separate collectable test covers that case.

The new test is a Theory with one case for each generator type. It preloads one pooled pearl and waits 30 frames for the pool's warm-up, then activates the generator. Over two uses it finds the pearl named "Pearl(Clone), Pooled: Used" and checks that it is within a tenth of the tube length of its far end. It then triggers the pickup and checks that pearlCount equals the use number.